The debug menu has several crash bugs. The store-extend option wraps its slot index using the store count instead of the slot count, and it dereferences empty slots. Assigning clerks keeps pulling from the clerk stock after it runs out. Closing the menu after changing nodes leaves the method running past the pop. Each of these should be handled gracefully, so the debug menu can be used without crashing the game.

The select_ 11 branch sets num from p_data.nowStoreNum. It wraps CH_ID_STOREINDEX_EXTEND modulo num and then indexes p_data.now_store directly. The comment says the result is used as a slot index, but the count of stores is not the number of slots. If stores are not packed at the front, the cursor cannot reach occupied slots past that count. It can also land on an empty slot, and cstore.extend_num then dereferences null. I want to wrap over now_store.Length so every slot is reachable. On select I return early when the slot is null, so an empty slot does nothing.

In the clerk assignment loops over clerk_hall, each free position reads clerks_stock.ElementAt(0) and removes it. Nothing checks whether the stock is empty, so when there are more free positions than stocked clerks the access fails. Adding a Size() == 0 check that breaks out of the loop is enough, because positions left empty stay at -1. Both loops need this check.

After the node change, the code calls SetAllDraw and then formMan_.Pop() but keeps running. It then falls into the later select_ checks on a form that has already been popped. Returning Pop()'s result ends the update right there. I'm assuming Pop returns a bool that matches this method's return type. Tests should cover a store array with gaps, selecting an empty slot, and assigning clerks with fewer clerks in stock than free positions.